In "Offene Posten und Mahnungsverlauf (verwalten)" under Mono, the "Auftrag (Bemerkung)" field does not follow the selected invoice. It stays with whatever Vorgang it was first bound to. When the user switches to a Vorgang that has no note, the previous note's text also stays in the field. So a note can be shown for, or saved to, the wrong invoice. The existing test only works on the first row and so cannot catch this. The field should always show the current row's note, or be empty, on both .NET and Mono.

Today `Erste_Bemerkung_zum_Auftrag` creates one invoice and waits for `grid.CurrentRow`. It types "A" and "B" into `TxtDetailDetailBemAuftrag` and checks that the field reads "AB". Then it closes via "Schließen". Its own summary admits it sticks to the first row because, under Mono, the note does not follow a row change. The test therefore never moves the selection, and the behaviour users actually hit stays untested. I want the test to work on a row other than the first and to switch rows around the typing.

There are two causes in the form code. First, `BSRechnungZusaetze` is built with the `OKBindingSource(DGVMainOffenePosten.DataSource, DataSet_VorgangBemerkung)` constructor on first load. Only on later loads are `DataSource` and `DataMember` set through the properties. Under Mono, apparently only the `DataSource` setter hooks into the parent's position changes, so the constructor-built source stays on the first Vorgang. I will always create an empty `OKBindingSource` and then set both properties. That is one path for first and repeated loads, and it avoids special-casing Mono.

Second, when the current Vorgang has no child rows in the "TVorgang_TVorgangBemerkung" relation, .NET's binding empties the field. Mono's binding leaves the old text there. In the row-change handler, next to where `TxtDetailDetailBemKunde` and `Bewertung` are enabled, I clear `TxtDetailDetailBemAuftrag.Text` when `drv.Row.GetChildRows(DataSet_VorgangBemerkung)` is empty. That happens before `this.IsDirty = was`, so clearing the field probably does not mark the form dirty. I will not clear the field when child rows exist, because the binding fills it in that case.

Now the test. I need at least two rows, so it creates a second invoice and waits for `grid.Rows.Count < 2` to become false instead of waiting for a current row. It selects row 1 by setting `CurrentCell` to that row's first visible cell, then types "A" and "B" and records the text with that row's VorgangID. Then it focuses the grid, as a click would. That makes the field validate and push "AB" into the second Vorgang's note before the selection moves. Next it switches to row 0 and reads the field, which should be empty, since that row's note is expected to be empty. Finally it switches back to row 1 and reads the field again, which should show "AB". If the binding were still stuck, or the old text lingered, the middle reading would show "AB", or the last one something else.

Assertions: the first value still has to be "AB". The empty reading and the final reading are compared together as "|AB", which pins both the empty field on the first row and the restored note on the second. The closing step via `OkButtonOK` and the later checks stay as they are, and the recorded VorgangID now refers to the second row. The summary comment needs rewriting to describe the second row, the switches, and why Mono made them necessary.